When an SVG display is converted, trend symbols come out without their real contents. The wrapped base object's generic CreatePBSymbol builds them, so the traces named in the PB:TraceElem children are dropped. A converted trend should keep its box and get one trace for each traced tag, so the imported display works without manual rework.

Right now the trend class's CreatePBSymbol just hands the node and the symbol collection to oSymbolBase.CreatePBSymbol. That shared path knows nothing about trends. It creates a symbol, but it never reads the trace child elements, so their tags are lost. The other symbol kinds (bar, button, value, line, polygon and so on) are moving to building their own symbols on top of common helpers in SymbolBase. Those helpers are NewSymbol for the shared PB: attributes and name, PlaceOnBox for the frame, and TagOf for resolving a tag through its persist string. The trend should follow the same pattern.

The frame comes from the group's rect child, or from the node itself when there is no rect. For each node that matches Globals_Renamed.ELEM_PB_TRACE, I resolve the tag with TagOf. TagOf gives an empty string for a removed tag and may prompt for an unknown one. I add a trace only when the tag is not empty, so a removed tag leaves no empty trace behind. Tests should check that a trend with several traces keeps all of them in order, that a trace with an unresolvable tag is skipped, and that a trend with no rect child still gets placed.